The test fixtures that seed task data for the control-state screens build their SQL by gluing values straight into the statement text: IDs, barcodes, device:cell pairs, lock states and the cell code used to read a cell's status. That makes the setup code hard to read, ties it to how each value prints as text, and breaks when a value contains a quote. Other test suites are moving the same way, so these fixtures should hand their values to the database as real parameters instead of text. Seeded rows and assertions must stay exactly the same.

Right now the fixture's `Sql` helper takes a finished string and passes it to `dbo.ExceSQL`. The task-seeding helper builds every statement by concatenation. The IO_CONTROL insert wraps `'T' + fid` in hand-written quotes. The T_Manage_Task insert splits `startDevCell` and `endDevCell` on ':' and pastes the device halves in bare and the cell halves in quotes. Each step then inserts a T_Monitor_Task row and updates `F_LockedState` on T_Base_Device, also by concatenation. `CellStatus` quotes the cell code by hand and reads the result through `One`.

The underlying problem is that values travel as SQL text. A cell code or barcode with a quote in it breaks the statement. A malformed device part ends up as odd SQL instead of failing where it was built. The quoting is also easy to get wrong when someone edits a column list. The database layer already provides `ExecuteSql` with parameters and `GetParameter`, and sibling test files are switching to them, so I want this fixture to match.

I'll make `Sql` take `params object[] values` and bind them by position as `@p0`, `@p1` and so on, which keeps each call short. Named parameters everywhere would make these long insert statements much noisier, and positional names mirror the helper other tests are adopting. When no values are given, `Sql` still goes through `ExceSQL` exactly as today. That way the cleanup deletes and any other plain calls keep their current path and behaviour, and I don't have to touch them. `CellStatus` has only one value, so there I'll call `dbo.GetSingle` directly with a named `@code` parameter rather than extend `One`.

The edge cases are in how values get their types. The device halves of the device:cell strings used to go in as raw text. I'll `int.Parse` them so they bind as integers, which also means a malformed pair now throws right where it is parsed. The cell halves stay strings. `"T" + fid` is a string for both the barcode and `F_TxtParam`. `CGeneralFunction.TASKRUN` binds with whatever type it has, which probably matches the status column, but that is worth a look. The literal `1` for the monitor command and `FSTATUS` can stay inline. Placeholder order has to line up exactly with the argument order, and with eight values in the manage-task insert that is where a slip is most likely. Adding `System.Linq` is needed for the `Select` that builds the parameter array.

For testing, the existing control-state tests are the check. They should seed the same IO_CONTROL, T_Manage_Task and T_Monitor_Task rows, lock the same devices, and read the same cell statuses as before. A case whose cell code contains a quote would pin down that `CellStatus` no longer depends on hand quoting. I should also confirm that the plain cleanup calls still run through the no-values path.